Several test classes load the Island scene and put the bat away so that nothing shoots at the player. Each one does it its own way. IslandTests and PlayerTests have private helpers that settle for different frame counts. BalloonTests and EnemyTests inline the steps, and some don't settle at all. This duplication makes the setup drift between tests and makes a change to the Island fixture costly. I want one shared way to get a bat-free Island that every test uses and that hands back the bat for tests that need it.

Today IslandTests has a private island() helper. It calls Scene.Load("Island"), finds "Bat", stores its BatBehavior in the static bat field, deactivates it, and runs 3 frames. PlayerTests has its own island() that deactivates the bat without keeping it and runs 5 frames. BalloonTests' board() and two EnemyTests methods repeat the load-and-deactivate steps inline without running any frames first. The EnemyTests methods reach the bat through a bat member whose setup I still need to check. The intent is the same everywhere, but the details have drifted.

I'll add a static method on the Scene test helper, next to Load and Run. It loads Island, deactivates the bat's GameObject, runs 3 frames, and returns the BatBehavior. Returning the bat instead of keeping it in a field on Scene lets each class decide what to hold. IslandTests assigns it to its existing bat field, EnemyTests takes it as a local (or calls GetComponent<DropSpawner>() on it), and PlayerTests ignores it. I'm choosing 3 settle frames because that matches the IslandTests helper, which has as many callers as the PlayerTests one. Then both private island() helpers go, and every call site uses the shared method.

The edge cases are the timing shifts. PlayerTests moves from 5 settle frames to 3, so the walking, jump-apex and respawn tests need a look to confirm the player is already grounded by then. BalloonTests and the EnemyTests cases gain 3 frames before their own setup. In board() that means the player runs a little before being repositioned at -6.5, which should be harmless, but I'll confirm it. In the drops test, deactivating the DropSpawner's GameObject was really deactivating the bat, so the behavior stays the same. No new test is needed. The existing suites staying green across all four classes is what pins this refactor down.